When WhatsApp Web is open and a navigation is cancelled, for example after the user follows a link that leads away from the site, the app wrongly shows the "No hay conexión a Internet" screen. That hides an active session. A cancelled navigation should leave the current page and session visible.

The NavigationCompleted handler on navegadorWeb's CoreWebView2 treats every navigation that is not IsSuccess the same way. It stops vigilanciaConexion and calls MostrarConexion with the no-connection message. But WebView2 also reports a completed navigation with IsSuccess false when it is cancelled, and WebErrorStatus is then OperationCanceled. Cancelling, for instance blocking a navigation away from WhatsApp Web, leaves the old page loaded. So showing the connection screen is wrong. I only skip MostrarConexion when WebErrorStatus is OperationCanceled. Real failures still fall through to the message. I keep vigilanciaConexion.Stop() unconditional, as it is now. The same handler exists in the other window class, and it needs the identical condition.

A test should link a session, then call Navigate to an outside address. It should check that estadoVinculacion stays "conectado" and that vistaConexion remains hidden.